When a trade session's switch time falls later on the clock than its start time, the computed SwitchDateTime is placed on the day after the start. The comment itself says the switch must always precede its start, so the switch should land on the previous day.

Today the code builds switchTimeDT on baseDT's date from the parsed hours, minutes and seconds. When startTimeDT < switchTimeDT, it adds one day. The comment gives the example of a 09:00 start with a 20:00 switch and says the switch belongs to the start and must come before it. Adding a day does the opposite: it puts the switch after the start. That is a sign error. The fix is AddDays(-1) instead of AddDays(1), and the comment should say "previous day". Reordering the comparison would not help; it is the direction of the shift that is wrong.

Edge cases: when the switch equals the start or is earlier on the clock, the switch stays on baseDT's date, and that is unchanged. Month and year boundaries are handled by DateTime.AddDays. Callers that read SwitchDateTime probably assumed the wrong day, so they still need a look. A test should pin the comment's example (start 09:00, switch 20:00 gives 20:00 on the previous day), a case with the switch earlier than the start that stays on the same day, and a case at the first of a month.